The version compatibility event in the save system's cloud service labels its two strings "current device version" and "current save version". Subscribers cannot tell from those names which value is the save's version and which is the running app's. The tuple elements should be named clearly for the save version and the app version, so handlers read the right one.

The private subject _onVersionCompatibilityIssue and the public observable OnVersionCompatibilityIssue both carry a tuple named (currentDeviceVersion, currentSaveVersion). Each name uses "current", and "device version" is vague: it could mean the OS, the hardware or the installed build. A subscriber reading the tuple could easily swap the two values in a dialog or comparison. I'm renaming the elements to (saveVersion, appVersion), which says plainly what each one is. I'm keeping a tuple instead of adding a dedicated data type like CloudConflictData, because the fix is only about naming and should stay small.

The risk is position, not the names. Tuple element names don't affect type identity, so renaming alone can only break a caller that reads the elements by name. But the new order puts the save version first. I need to check what the code that calls OnNext on the subject passes in each slot. If it sends the app version first and the save version second, it has to be reordered. Otherwise the new names would be wrong in the opposite way. Subscribers that read .currentDeviceVersion or .currentSaveVersion by name will no longer compile and need updating. Subscribers that deconstruct by position are more dangerous, because they compile silently, so their meaning needs checking too. A test should raise a known compatibility mismatch and assert that saveVersion holds the save file's version and appVersion holds the running app's.